After the average-FPS-interval prompt is answered, the next prompt shown in the input window still accepts only integers, because the FPS prompt's restriction carries over. Each prompt should start with no leftover validation from the previous one.

The FPS prompt sets `_view.Input.inputType` to Standard and `_view.Input.validation` to Integer, then shows the view. Nothing ever resets the validation. Any later prompt that doesn't set its own validation therefore inherits Integer, which blocks ordinary text entry. The comments admit this and rely on each prompt cleaning up after the last one, which is fragile. The better fix is to clear it in one place: the close handler, next to `_showAds = true`, where I set validation to None.

I reset it before calling `OnClosed`. If a listener opens another prompt from that callback, that prompt's own validation setting then isn't wiped out afterwards. `_view.InputText` is read after the reset. Validation probably only filters new keystrokes, so the text already entered should come through unchanged, but I'll confirm that. I also need to update the stale comments. The password prompt's comment should say the input type returns to Standard when the window hides, but I still need to check that the hide path actually does that. A test should answer the FPS prompt, then open a text prompt and confirm that non-digit characters are accepted.